Drawing a survey line can fail or draw garbage when another thread adds or clears points while the line is being painted. Both line-drawing routines read the point list without the lock every other accessor uses. Drawing needs to stay correct while points change concurrently.

Right now DrawLine and the second drawing routine walk linePoints directly with foreach. Every other accessor takes linePointsLock, and the existing comments admit these loops count on no other thread touching the list mid-draw. That assumption breaks once points arrive from another thread: the enumerator can throw because the collection is modified, or the loop can see a half-cleared list. I'll switch both loops to enumerate the LinePoints property. My understanding is that it takes linePointsLock and returns a copy, but I still need to check its getter to confirm it really snapshots rather than handing back the live list.

Another option is to wrap each whole loop in lock(linePointsLock). That would hold the lock through the CoordToScreen conversions and possibly the painting, and writers would stall. A copy costs an allocation per draw but keeps the critical section short. I'll update both comments to say the loops read a locked snapshot. A test should add and clear points on one thread while drawing repeatedly on another, and assert that no collection-modified exception is thrown.